The Word printer currently produces only the month's simplified schedule, saved as "упрощенный …doc". Users also need two other documents in Word: the month's TP plan and the personal ШУ-ВР journals for the workers marked in the grid. They want to get these by starting the program as mTPprint5.exe or mRJprint.exe. Each document should be saved under its own name, so it does not overwrite the schedule. Whether it opens after saving should follow the iniB(3) setting for that document, not the schedule's. The schedule itself must behave exactly as it does now.

Right now the main routine writes the body with OKey(), saves through save_file() and marks the document saved. It then opens the file only when iniB(3) is one of 1, 5, 6, 7, 11, 13, 14 or 15, and otherwise plays x.wav. save_file hardcodes "упрощенный " between iniB(1) and the year, month name and BD_U(1, 12). The fallback name after a failed first SaveAs (the HHmmss suffix) hardcodes it too. So the program can only ever produce and name the schedule.

I want one binary that acts differently depending on the name it is started under. I'll add a wrapper, OKeyW, in a partial class. It checks the lowercased executable name and either builds the TP plan, builds the journals, or falls through to OKey(). The caller then only swaps OKey() for OKeyW(). The wrapper also sets a form-level sName, which defaults to "упрощенный ". save_file then uses sName in both the normal name and the retry name. I'm not writing a second save routine per document, because the retry logic would have to be copied three times. With the default kept, the schedule's file name does not change.

The open-after-save check has to follow the document. iniB(3) looks like a combined code covering several documents at once. For the TP plan the values that open the file are 2, 5, 8, 9, 11, 12, 13 and 15. For the journals they are 3, 6, 8, 10, 11, 12, 14 and 15. The existing set stays as the final branch, so the schedule keeps its behaviour. I branch on sName, not on the exe name again, so that naming and opening are decided from the same value. The comparisons must use the exact strings including the trailing space, "техпроцесс " and "ШУ-ВР ". A trimmed literal would silently fall through to the schedule's set. In every branch fna still comes from save_file, so a suffixed retry name is still the one opened.

There are edge cases. If no worker is marked in LRK, the journals variant writes nothing, yet it still saves and finishes. That is acceptable, but worth remembering. The TP counting reuses 006's KOL_VO_TP, which needs its supporting fields declared on the form. I'll check that those declarations compile alongside the existing ones.

Tests should run the print under both exe names. For the TP plan, they should pin the title line and a couple of table rows: station, point, work and worker. For the journals, mark one worker through the grid, then assert that only his "Околоток" header and table appear, and that the other worker is absent. The existing schedule tests should keep passing unchanged, which confirms that the default name and open values still hold.